In the asset class list editor, clicking a rate column header does not order the rows by their value. Rates such as 10.5 or 2.25 land in the wrong place, and a second click does not reverse the order. Numeric columns should sort correctly by value, ascending then descending.

In `_list_ColumnClick` the handler records `_currentListColumn` and builds a `ListViewItemComparer` for the clicked column. Name and code columns use `StringInsensitive`, and every other column uses `Int32`. Rate columns hold fractional values, so an integer comparison probably cannot parse "10.5" or "2.25" and the rows come out unordered. The comparer is also built from the column index alone. The list's current `Sorting` never reaches it, so repeated clicks cannot flip the direction. I plan to keep the per-column split, switch the numeric branch to `Decimal`, and pass `_list.Sorting` into the comparer so it honours the direction. I still need to check that the handler toggles `Sorting` before building the comparer, and that the comparer's constructor accepts that second argument.

The test adds three asset classes with rates 10.5, 2.25 and 7, which covers fractional and whole values. It invokes `_list_ColumnClick` twice through reflection on column 2. After the first click it expects Beta, Gamma, Alpha. After the second it expects Alpha, Gamma, Beta. Together these pin down both the numeric ordering and the reversal.